The code that builds schedules, access levels and the list of user IDs to clear on a device still sizes its SDK buffers with bare numbers. Name buffers use 144 characters and user ID slots use 32 bytes. These literals just repeat limits the BioStar SDK environment already defines, so nothing ties them to the SDK's real sizes. If the SDK values ever change, the name arrays and the unmanaged user ID buffers drift out of step with no warning. The sizes should follow the SDK's definitions so the marshalled layout always matches what the native calls expect.

When it builds a schedule or an access level, this file allocates a Char array of 144 for the name. It then copies characters only while the index is below BS2Environment.BS2_MAX_NAME_LEN - 1. So the loop already trusts the constant, but the array size doesn't. If the two ever differ, the array and the guard disagree. For clearing users, it allocates unmanaged memory as 32 * 10 * hUsersToClear.Count. It fills each slot by writing the UTF8 bytes of uIDX into a zeroed 32-byte array, copying that array to IDWrPTR, and moving the pointer on by 32. The allocation size, the Array.Clear length, the Marshal.Copy length and the pointer stride all have to be the same per-ID size as the native user ID field.

I'll replace every one of these literals with BS2Environment.BS2_MAX_NAME_LEN or BS2Environment.BS2_USER_ID_SIZE. That makes one definition govern both the buffer and the loop guard. I could add a local constant in this file, but it would just be another copy to keep in sync. The same cleanup is going through the other SDK-facing code, for card data, PIN hash, user name and zone/auth group names, so using the shared BS2Environment names keeps things consistent. I'm not changing behaviour otherwise. The copy guard still leaves room for a terminator. An ID string longer than the slot would still overflow Array.Copy, so that existing edge is untouched.

A check should confirm that the generated name arrays have BS2_MAX_NAME_LEN elements. It should also confirm that the buffer for N users to clear holds N * 10 slots of BS2_USER_ID_SIZE bytes, with each ID zero-padded inside its slot. I still need to grep the rest of the project for other leftover 32/144 literals.